In the projectile blast setup, the variable holding the ProjectileController is called `owner`. That produces confusing reads like `owner.owner` when setting the attacker. It should be renamed to say what it holds, matching the clearer local names used elsewhere, without changing any behavior.

In Start, the component fetched with GetComponent<ProjectileController>() is stored in a local named `owner`. The BlastAttack is then filled from it. The attacker comes from `owner.owner`, and procChainMask and teamIndex (through teamFilter) are also read from it. Because the controller itself has an `owner` field, `owner.owner` reads like a typo, and someone skimming could take the attacker to be the controller. I'll rename the local to `controller` so the field access reads `controller.owner`. Renaming the field isn't an option, since it belongs to ProjectileController.

This is a pure rename within Start. The same object feeds the same fields: attacker, procChainMask and teamIndex. The `damage` local, the inflictor, losType, crit, radius and the one-time capture of transform.position all stay as they are. There's no runtime difference for a test to catch. The check is that it compiles and that the blast still carries the right attacker and team. I'm doing the same kind of renaming in the other files.